The rich-edit control works out a per-menu customization file name for each named menu, but it never reads the file. Menu and item visibility a user saved is lost on the next run. Restore those saved visibility settings on load.

Right now, for each menu with a non-empty Name, the loop builds a file name from the control's Name, the menu's Name and ".customization", then does nothing with it. So whatever hide/show customization was stored never comes back. I want to open that file from the application's isolated storage. If the file isn't there, I skip to the next menu and leave its defaults alone. If it is there, I read one byte for the menu and then one byte per item in menu.Items, in order, and call SetVisible with "byte != 0".

This depends on the writer using the same layout: the menu's byte first, then one byte per item in collection order. I still need to check that the save path matches. A short file is handled gracefully: ReadByte returns -1 at end of stream, which counts as visible. Items added since the last save therefore show by default instead of throwing.

A test should cover three cases:
- a save-then-load round trip restores the hidden menus and items;
- a missing file leaves visibility unchanged;
- a truncated file leaves the trailing items visible.